The form's idle-state checks still use the old `NOTHING` member of the `modes` enum. That member is being renamed to `noneMode` to match the project's naming. Every comparison here has to follow the rename so the file still compiles and keeps gating edit and charge-option logic as before.

Right now the grid row-change handler compares `currentMode` against `modes.NOTHING`. It disables `btnEdit` when the current row's `colStatus` cell reads "Processed" and the form is idle, and enables it when the form is idle otherwise. A later handler, around the charge-option combo, only acts on `cboFromChargeOption.SelectedValue` when `currentMode` is not the idle value. The enum member is being renamed to `noneMode`, so every reference to `NOTHING` breaks.

This is a pure rename. I don't want an alias or a second member with the same value, because that would leave two names for the idle state. The conditions, their order, and the "Processed" string stay exactly as they are. Other forms and the place where `modes` is declared probably reference the old name too, so I need to search the whole solution for `NOTHING`. A quick check should confirm that a processed row still disables Edit while idle.